The test harness has two frame-running helpers, one for the splash and one for loading, that are near copies of each other. Each runs engine frames until a new scene becomes active, then returns its name, or gives up with a timeout. They differ only in the loading helper's extra wait for game data and in the timeout message. The duplication should go while each helper keeps its current behaviour and error text.

At present RunSplash and RunLoading each note the size of SceneManager.history, then call Engine.Frame up to maxFrames times and return SceneManager.GetActiveScene().name once the history has grown. Otherwise they throw a TimeoutException. RunLoading also requires GameDataManager.isGameInit before it returns. The messages read "the splash did not finish in …" and "the loading did not finish in …". Apart from that extra condition and the word in the message, the two loops are the same.

I'll pull the loop into a private helper that takes the label, the frame limit and a Func<bool> done condition. The condition is checked together with the history count after each frame. The splash passes a condition that is always true, and the loading passes isGameInit. A plain bool parameter would not work: isGameInit has to be read again after every frame, not once when the call is made, so it needs to be a delegate. Building the message from the label keeps both texts word for word. The default limits of 600 and 3600 stay with the public methods. Tests that use these helpers should behave the same. A useful check is that the loading run still does not return early when the scene changes before game init is done.